Stamps on worn clothes turn about the wrong point: the computed rotation centre mixes horizontal and vertical bounds, so stamps drift off their middle. Also, every repaint of the clothing texture leaves the previous texture alive, leaking memory each time clothes change.

When I build the stamp's bounds, v4 holds the clip's left and right edges in x and y, and its bottom and top in z and w. The `_Center` vector, however, averages x with z and y with w, pairing a horizontal edge with a vertical one. With a symmetric setup this can look almost right, but in general the centre is wrong. The fix is to average x with y for the horizontal coordinate and z with w for the vertical one. The comment about the unscaled clip size still holds, because v4 is still built from `clip.width` and `clip.height`.

Each repaint hands a fresh `UVTex` to `materialToOverwrite` and to `TextureHolder`, and nothing frees the texture it replaces. Before the swap, I destroy `TextureHolder.texture` if it is set. The null check covers the first paint. I use `DestroyImmediate` so the old object is gone at once and not at frame end. A test should check that `_Center` is (0.5, 0.5, 1, 1) for the default stamp, and that a texture captured from the material compares equal to null after `UpdateCloths`. That test relies on the holder and the material probably sharing the same texture, which I still need to confirm.